In the QA wizard, a transition whose model has no conditions crashes when the available next states are computed. That transition's Conditions stays null, and calling CheckCondition on it throws. Such transitions should count as always allowed, so unconditional transitions work.

The transition constructor sets Conditions only when model.Conditions is non-null, so an unconditional transition keeps a null Conditions. AvailableNextStates then calls state.Conditions.CheckCondition(false) on every transition without a null check, which throws a NullReferenceException as soon as one unconditional transition is reached. I could build an empty Condition in the constructor instead. But I don't know whether Condition accepts an empty model, or what an empty condition would evaluate to, so I'd rather not rely on it. Treating null as "always allowed" right at the check is the smallest and clearest fix.

I'll also update the constructor comment, since it currently describes the missing null check. The States.Single lookup stays as it is and still throws for missing or duplicate ids. A test should cover a state with one unconditional transition and one transition whose condition fails. It should assert that only the unconditional target is returned and that nothing throws.